When the division list for configuring divisions fails to load, because a VistALink or division service call reports an exception, the view model stays busy forever and the user is left with an endless busy indicator. A failed load should end the busy state so the screen becomes usable again.

At the moment the constructor sets IsBusy to true and chains two calls. First _vistALinkService.ExecuteAsync fetches divisions, then _divisionsService.ExecuteAsync resolves them with GetDivisionsForAdmin. Each continuation returns early when Response.HasException is set, and the comment says so on purpose: IsBusy is left true. The adapter has probably already shown the error to the user, so returning quietly is reasonable, but skipping the reset means nothing else ever clears the flag. The comment also notes that NotOnFaulted skips the continuation when the task itself faults, so that path is a separate matter and I leave it as it is.

The fix is to set IsBusy to false before returning at both early exits and to reword the comment to match. Both stages need this, because either call can report an exception. The divisions list should stay unset on failure. A test should build the view model with a VistALink adapter that is not signed on, wait until IsBusy turns false, and assert that Divisions is still null.